When a method we serve over JSON-RPC fails with a RemoteInvocationException that carries a specific error code, the reply the peer receives does not carry that code, so callers cannot tell one refusal from another. Served methods should answer with the error code they chose, both on the control channel (for example, send-logs refused without log collection) and in the app connection, where validateUrl should report its own code and message.

Today JsonRpcFactory builds a plain StreamJsonRpc JsonRpc, and the app's NoStackTraceJsonRpc derives straight from JsonRpc too. StreamJsonRpc takes a custom error code only from a LocalRpcException. A RemoteInvocationException thrown from a served method, which is probably how our handlers pass on a code received from another peer or signal a domain error, is reported under the library's default code, not its own ErrorCode. I want a JsonRpc subclass that overrides CreateErrorDetails, calls the base to keep the message and data, and, when the exception is a RemoteInvocationException, sets Code to that exception's ErrorCode.

I choose a subclass over rewriting every handler to throw LocalRpcException, because the handlers already express the code, and one override covers all of them. The factory should create this subclass, and NoStackTraceJsonRpc should derive from it so the app keeps clearing Data while now passing the code through. Other exception types keep the base behaviour. Tests should check the exact code on the wire: send-logs against a client whose receiver has no log collection must answer with ControlChannelError.CollectLogsFailure, and validateUrl should answer with -10 and its message.